When closing a project with unsaved changes and choosing "Yes" to save, the close flow learns whether the save worked by reading a field that the save routine sets as a side effect. That hidden coupling is fragile and easy to break. The save outcome should be reported directly to its caller, and behaviour must stay the same: a failed save shows its error and keeps the project open.

Right now SaveProject returns void. It sets the private field lastSaveSucceeded to false at the start, and sets it to true only after the "ProjectContext" data context's Commit call returns. The close-confirmation path calls SaveProject and then reads lastSaveSucceeded to decide whether to return false and keep the project open. So the result passes through instance state that lives past the call. Any caller, or any later edit, could read a stale value. Nothing ties the flag read to the save that just happened.

I'll have SaveProject return a bool. A local set to true right after Commit replaces the field, and the method returns that local after UpdateCommands runs, so the cursor handling and command updates still happen on every path. The caller becomes a single conditional on the return value, and the field goes away. A throwing method, or an out parameter, would be the other options, but the existing catch already shows its own error. A return value keeps that behaviour and is the smallest change. Other callers of SaveProject still need a look. They can ignore the return value, but none should still depend on the field. A test should check two things: when Commit throws, answering Yes returns false and leaves the project open, and when Commit succeeds, the close proceeds.